The time source exposes single-letter members like K(), s(), a(...) and A(bool). Callers such as the scripted step cannot tell what they do. Give these members descriptive names so that scope, stop-request, end-time and infinite-mode calls read clearly wherever the time source is used.

In the scripted step, the script runs inside a scope that the time source opens with K(). The comment says this scope is disposed before the callback check. The wrapper lambda also returns timeSource.K() when no script callback applies. Nothing about K() says it begins a script scope, so I am renaming it. The other opaque members get the same treatment at their call sites: s() becomes IsStopRequested, a(value) becomes SetEndTime and A(bool) becomes SetInfinite. This is a pure rename with no behaviour change. Renaming beats adding wrapper methods because wrappers would leave two names for the same thing.

Every caller has to move together, including the run-space step code, the facility's run-ending check and LinkRuntime's deferral paths. Other time-source members such as d() and a() with no arguments probably stay as they are for now. Other callers of the old names still need a search. A successful build is the main check, and existing tests of script-scope disposal and stop-request deferral should pass unchanged.